This view model gets its scan channel and document-type channel through an unspecified default process key. Sibling scan views (the full-page scan view, the configuration document list, the main view model) each use a different key today. The scan views should all reach the same scanning process, so that a scan started from one view and a document type read in another come from the same place. The view's initial page rotation should also be 90 degrees clockwise rather than no rotation.

Right now the ScanChannel and DocumentTypeBeanChannel getters each call CommunicationTool.Instance.GetProc with default(Proc.Interface.Utilities.CommonFunc.PROC_KEY), true, true and two empty strings. They store the result in a local typed as Control.Interface.IProcessMethod, then return GetScanChannel(true) or GetDocumentTypeBeanChannel(true). The default enum value is whatever PROC_KEY's zero member is, and it is unclear which process that is. The other scan-related view models pass MAIN_VIEW_KEY, MAINPROC or DEFAULT, so views that should share a scanner session can end up on different processes. That is the real problem: the key is chosen separately in each place.

I'll pass the explicit scan key in both getters, the same key the sibling view models are moving to. The alternative is to keep relying on default(PROC_KEY) and make sure the enum's zero member happens to be the scan process. That is fragile, because it depends on member order and hides the intent. GetProc now hands back the Model.ProcChannel type instead of the interface, so the local in each getter has to be declared as that type. I'll keep the explicit declaration rather than switching to var, to match the neighbouring code. The getters still cache nothing and resolve the process on every read. Callers that use a channel several times in a row should keep reading it once into a local.

Separately, m_rotateDegree starts at ROTATE_DEGREES.CW90 instead of NONE. Whatever later assigns it from document settings still needs a look, so that the new default only applies when nothing overrides it. A test should check two things: both getters go through the scan key and get the same process as the other scan views, and a freshly built view model reports a 90-degree clockwise rotation before any document type is applied.